The summary doc comment on WalkToPositionAction has lines that wrap unevenly. One line runs long because of the quoted "WalkToPositionAction_speedLimit" key. I want the comment rewrapped to a consistent width so it reads cleanly in the editor and matches the other comments. The wording and meaning should not change.

The XML summary on WalkToPositionAction explains several things. The person walks to a position from the data context until they are within goalRange of it, measured flat. The speed is capped by "WalkToPositionAction_speedLimit" when a node sets it. Height is handled per context: path surface, terrain with walkOnTerrain, or even interpolation inside rides. People steer around others in front of them. The text is fine, but the line breaks are uneven. The line holding the speed-limit key runs past the width the other lines keep to.

The fix is only a rewrap. I break the text again so every line fills to about the same width. The long key moves to the start of its own line, so that line no longer overruns. I keep every word, including the quoted key name and goalRange, because readers search for those exact strings. Nothing outside the comment changes, so there is no behaviour to test. The only check is that the sentences stay word-for-word the same.